The Run-keys collector lists machine Run entries that only 32-bit programs see, but it reports them under the same path as the ordinary 64-bit Run key. Anyone reading the output cannot tell which key actually holds a given entry, and the two sets look like duplicates or contradict each other. Each entry should be reported under the registry key where it really lives.

Today the `Keys` table reads `SOFTWARE\Microsoft\Windows\CurrentVersion\Run` under LocalMachine twice: once through `RegistryView.Registry64` and once through `RegistryView.Registry32`. The path string is identical in both tuples, so whatever the collector emits from `Path` probably looks the same for both reads, even though 64-bit Windows redirects the 32-bit read to the WOW6432Node subtree. The data is right, but the label is wrong. I could keep the 32-bit view and carry a separate display path, but that means a new field that only one row uses. Reading `SOFTWARE\WOW6432Node\Microsoft\Windows\CurrentVersion\Run` directly through the 64-bit view returns the same values, and the path now names the real key, so the table stays uniform. I will also rewrite the doc comment to say this.

There is one edge case. On 32-bit Windows there is no WOW6432Node key, so that row should come back empty. I need to check that the collector quietly skips a key that does not exist and does not throw. The per-user rows stay as they are. A test should check that an entry written under WOW6432Node Run appears with that path and scope "machine". It should also check that entries in the native Run key are not repeated under the WOW6432Node row, and that a missing key yields no entries and no error.